The production-mouth step handlers hold the current value in a local named `ag`, which says nothing about what it is. This is part of a wider cleanup of cryptic local names across the project. The goal is a self-explanatory name with no change in behaviour.

Two handlers step `barUretimAgzi.EditValue`, the production mouth. Both first set `yapma = true` so that code watching the change event knows a step button caused it. Each then converts the current value to an int in a local called `ag`. The down handler decrements it only while it is above 1, and the up handler increments it only while it is below 99. The result is written back to `EditValue`. `ag` is a truncation that reads like a typo, so I am renaming it to `agiz`, which matches the control name and the comments. This is the same kind of rename being made elsewhere in the project.

Only the name changes. The bounds, the `yapma` flag set before conversion and the catch blocks stay as they are. The local is scoped to each handler, so nothing outside them refers to it. A test should confirm that stepping down from 1 stays at 1, stepping up from 99 stays at 99, and values in between move by one.